In the card book grid, sorting by acquisition order ("入手順") misplaces unowned cards once the sort direction is switched. Their placeholder date is fixed by the order in effect on the first list build. After the user flips ascending/descending, unowned cards jump to the front instead of staying at the end. Their order among themselves is also unstable, because the date comparers never treat two dates as equal. Unowned cards should always sit at the end in a consistent order, whichever direction is chosen.

When createList first builds itemList, each card missing from albumList gets a placeholder GetDate. It is 2100/01/01 if this.sortOrder is SORT_ORDER_UP, otherwise presumably the epoch, per the existing comment. That value is written once and never revisited. On later calls the "proc sort" branch sorts the existing itemList using s_order. If the user built the list ascending and then sorts descending, the far-future dates of unowned cards come first. Flipping the order is exactly what breaks it.

The fix is to refresh the placeholder right before sorting. I loop over itemList, and for every key not in albumList I set GetDate from s_order: 2100/01/01 for up, 1970/01/01 for down. Then I write the updated entry back. AlbumSortInfo is probably a struct, since it is held by value in KeyValuePair, so I copy it, change it, and rebuild the pair. I could instead special-case unowned cards inside SortGetUp and SortGetDown. But those comparers see only the pair, not albumList, and the initial-build comment already frames the placeholder as a date. Refreshing keeps that model. I update the comment to say the date is reset before each sort.

The comparers return -1 or 1 and never 0. That makes them inconsistent for equal dates, which every unowned card has. List.Sort can then order equal items arbitrarily, or even fault on the inconsistent comparer. Switching to DateTime.CompareTo returns 0 for ties. Sort is still unstable, so ties stay in no promised order, but the comparer is now valid. Tests should cover unowned cards landing last after a build in one direction and a sort in the other, for both directions, and that equal dates compare as 0.